The registration screen's missing-field validation is hard to read and inconsistent with the other screens. It packs the name, mobile number and PIN checks into one nested conditional expression and configures the alert's OK button on every click. The validation should read as plain, separate checks matching the style used elsewhere. The same three messages should appear in the same order.

Today BtnRegister_Click builds a single string, Missing, from a chained ternary over TxtName, TxtNumber and TxtPIN, each tested with Text.Length <= 0. If the string is non-empty it sets the message, attaches an empty OK handler to MsgBox, then shows the dialog and returns. The OK button never changes, so registering it inside the click handler is needless repetition. The chained ternary also differs from the resend screen, which already uses a plain if-block per field. I'm moving that button setup into that screen too.

I'll set the OK button once, right after the builder's title is set in OnCreate. Then I'll replace the ternary with three early-return if-blocks, one per field. Each sets its own message, then creates and shows the dialog. The order stays name, then number, then PIN, so only the first missing field is reported, as before. The "" sentinel goes away. A test should check that each empty field alone shows the right message, that several empty fields report only the first, and that a fully filled form gets past validation.